A laser beam longer than 75 segments breaks. CreateFromPool always takes the first pooled segment, so once the pool is empty, the next segment has nothing to draw from and the beam fails to build. Long beams should render fully whatever their length.

Awake instantiates 75 segments from laserBeamTemplate into laserBeamPool. CreateFromPool always reads laserBeamPool[0]. The pooled segments are probably removed from the list as they are handed out, so a beam that needs more segments than remain indexes an empty list and throws. The comment in Awake even admits this limit. I could raise the 75, but any fixed number just moves the ceiling, and it costs memory for levels that never use long beams.

Instead, when the pool is empty at the top of CreateFromPool, I'll instantiate one more segment from the same template at the origin with identity rotation, add it to the list, and let the rest of the method carry on unchanged. Segments made this way should probably go back into the same pool when they are released, which still needs a check. I'll also update the Awake comment. A test should build a beam that needs more than 75 segments and assert that every piece is placed with no exception.